We have no test that checks the default AI ends its turn when nothing is left to do. If the AI holds one card and burns it, it should then end its turn. We want this pinned down so a regression that leaves it stalled or looping gets caught.

The existing AI tests set up a game with setUpGame, build AI instances and drive them with the play helper, which collects the set of GameAction.Type values taken while a condition holds. I can reuse that to watch the Default AI's first turn. I cut the current player's hand down to one card with RemoveRange, starting at index 1 and removing the rest. After burning that one card it has nothing left to cast, so the only sensible move is to end the turn.

The test plays while sgame.turn == 0. It asserts that the actions taken are exactly Burn and EndTurn as a set, so no cast or summon slips in. I keep the same ai instance for every player slot, because only the first turn matters here. A set comparison ignores repeats, so order and counts are not checked. That is fine: the point is that EndTurn happens and nothing unexpected does.